A few inventory and recipe behaviours in the game are not pinned down by tests, and they are easy to break. Pushing an item by name with a reference to fill should hand back the bag's own stack when it merges into an existing one. A shortcut-bar slot that was emptied earlier should show again when given an item the player holds only one of. When the bag is reopened, the "Recipes - Alchemy" window should have its first row chosen, and a recipe should be found by its item's key. The wanted outcome is tests that fail if any of this regresses.

The bag test already packs the bag and checks that every slot after the first empty one is null. I can add a push of one "reag_ga" by name with a ref `Item` right there and assert, with `Assert.Same`, that the ref is the very stack now sitting at `slot_of("reag_ga")`. A mere equal copy would pass an equality check, and the point is that later changes through the ref land on the bag's own item. This leaves one extra reagent in the bag, so whether any later count in the same test relies on the old amount probably needs a look.

For the shortcut bar, the test already uses slots 3 and 5 and drinks a potion. I trim "pot_heal01" to exactly one with `bag.remove(..., get_qty - 1)`, because one item is the edge case. I force `slots[6].Visible = false` to stand for a slot emptied earlier, call `set_item`, let a frame run, and assert the slot is visible. Then I clear slot 6 along with 3 and 5 so the later tests start clean. For recipes, after the crafting steps close the bag, I reopen it and check the window title. The alchemy `ListBox` and its `elements` are not public, so I read them through `field<>` to check that row 0 is selected. I also check that `Recipe.get("pot_heal01").ItemType` is the same object as `ItemType.get("pot_heal01")`, then close the bag.